Re-parenting a chart node is called by different names in different places: an unclear `yyekc`, plus `SetOwner` and `TryConstruct`. Callers can't tell they are the same operation. We want one clearly named re-parenting method used consistently across the charting code, so the code is readable and maintainable.

In this file, three call sites re-attach children to the current node through `yyekc(this)`: two loops over collection items, where each non-null item is handed `this`, and the title branch, where `m_title` gets `this`. Elsewhere the same job goes by `SetOwner` or `TryConstruct`. The overrides in series classes are already declared, or are being declared, as `ChangeParentChartNode(IChartNodeInt)`, returning a bool that callers OR together. So the unclear name is not a separate behavior, just a second name for the same re-parenting step.

I'll rename each call to `ChangeParentChartNode` and not add a wrapper that keeps `yyekc` alive, since that would keep two names for one thing. Behavior should stay identical: same argument, same null checks, return value still ignored here. Other files that call `yyekc`, `SetOwner` or `TryConstruct` must change together, or the build breaks. Tests should confirm that after assigning items or a title, each child's parent is this node.